The check editor control uses local variable names that say nothing about what they hold. The events proxy is called EP, every combo item in the accept/delete handlers and the edit-button handlers is called cmb whatever its type, and the collections loaded in the Fill methods are jtd or jpu. Reading or reviewing this code means working out each time what a name stands for. Rename these locals so each one says what it holds. Keep behaviour exactly as it is: same subscriptions, same combo contents and selection handling, same editors opened.

In Dispose and in the method that loads a check, the control reads EventsProxy.Manager into a local named EP. It then subscribes or unsubscribes fifteen handlers: Feature, Reference, Acceptance, Sampling, Utensil, Phase and Nonconformity accepted/deleted, plus CheckDeleted. In the accepted and deleted handlers for features, documents, acceptances, samplings, utensils and phases, each loop casts cbX.Items[index] with as. It calls the result cmb, checks it for null and compares it with the event's entity through Equals. FillTypology holds its descriptor array in jtd. FillFeature, FillDocument, FillAcceptance and FillSampling also use jtd, and FillUtensil uses jpu. bUtensil_Click and bPhase_Click cast SelectedItem into cmb before opening the editor.

Nothing is broken. The trouble is readability. jtd means one thing in FillTypology (a JobItemTypeDescriptor array) and other things in the four Fill methods that reuse it, and cmb sounds like the combo box, not the item inside it. Someone reading the Feature or Document handlers has to scroll up to the declaration to see what the name means. EP is an abbreviation that doesn't follow the camelCase used for other locals such as selectedIndex and foundIt.

I'll do a pure rename, limited to these locals. For each one I'll use the entity's own noun: feature, document, acceptance, sampling, utensil, phase for single items. I'll use the plural for the collections (features, documents, acceptances, samplings, utensils) and descriptors for the typology array. EP becomes eventsProxy. I could also swap the explicit new XxxEventHandler(...) wrappers for method-group syntax, or fold the repeated loops into a generic helper. I'm leaving both alone. The first mixes style changes into a rename, and the second changes structure in a file with many near-copies, which would make review harder. A narrow change that only renames is easy to confirm line by line.

I need to check for name clashes. The Fill methods already declare feature, acceptance, sampling and utensil for the check's current value. So the collection names must be plural to avoid redeclaring them in the same scope. FillDocument names its current value reference, so documents is fine there too. In the event handlers the new singular names only live inside the loop body, and the methods have no other local with those names. I should also make sure nothing is named eventsProxy at class scope. Shadowing a field would compile but could confuse a reader, so I'll have a quick look at the field list before settling on the name. The handlers I'm not touching, such as the Nonconformity and Check ones and bFeature/bDocument-style clicks, may still use similar short names. I'll look at them so the file ends up consistent.

Every += in the load path needs a matching -= in Dispose with the same event and handler. I'll rename both blocks together and compare them, because a typo that left one line on the old name wouldn't compile, but a copy slip in the event name would. The selection logic has to stay exactly as it is: it records selectedIndex before RemoveAt, clears the selection to -1 before removing a deleted item that is selected, and selects by Equals in the Fill loops.

Since this is a rename, the main check is a clean build. Beyond that, the tests worth having are the ones that would catch an accidental change in behaviour. Loading a check should still preselect the matching item in each combo, and a null reference should leave the combo unselected. Raising an accepted event should replace the entry and keep the selection. Raising a deleted event for the selected item should clear the selection, which keeps accept disabled. After Dispose, raising any proxy event should not reach the control.